The spreadsheet converter's sort and filter code builds its cell ranges by calling three shared helpers with opaque short names: one takes a row number from a cell reference, one turns column letters into a number, and one turns a 0-based index back into letters. Scenario, revision, worksheet and autofilter code calls the same helpers. Readers have to dig into each helper to learn what it returns, which makes range-building code slow to review and easy to get wrong. The helpers should have names that say what they do. The converter's output must not change.

Today the sort and filter code builds every range address through three private helpers called `mv`, `mr` and `mq`. It takes the start cell out of the range address after the dot, puts it into a sequence, and calls `mv` inside an RTF construction. The captured text is the row. The end row works the same way. For a condition column, `mr` gets the start column and a zero, and the call site subtracts 1 from its result. That index plus the field's offset then goes to `mq`, and the captured output is the column letters. The loop near the end of the file uses `mv` on each cell and then calls `SubstringBefore(cell, row)`. That only works because `mv` returns the row digits of a reference. None of this can be read from the names.

The cause is the naming and nothing else. The call sites are correct. Going by what the callers do with the results, `mv` is row number from reference, `mr` is column number from letters, and `mq` is column letters from a 0-based index. The revision code's summary already describes `mq` in exactly those terms. I'll rename them to `RowNumberFromReference`, `ColumnNumberFromLetters` and `ColumnLettersFromIndex`. The scenario code also uses `mw` on a start or end cell to get a column, so `mw` becomes `ColumnNumberFromReference`. Other short-named helpers in the same partial class, such as the key definitions and the shared-string templates, get the same treatment so the class reads consistently.

I considered wrapping the helpers in small string-returning methods, which is what `RevisionColumnLetters` already does. I'm not doing that here. These helpers write into whatever output is current, and several callers depend on it. The worksheet range writer calls `mq` between `WriteString` calls on the same output, so a string-returning wrapper would change the call pattern. A pure rename keeps every call site's mechanics as they are: same arguments, same RTF construction around each call, same sequence reuse. The only risk is the name itself.

The names need care because the class is partial across many files. I have to search the whole class, not just this file, for every use of `mv`, `mr`, `mq` and `mw`, and check that no new name collides with an existing member. Some call sites pass an `XmlQueryNodeSequence` and others an `XmlQueryItemSequence` built from a string or a double. Presumably one parameter type takes both, but I should confirm there are no overloads that need renaming together. Comments that mention the old names, like the `(mq)` in the revision summary and the cross-references between the style key definitions, must be updated. Otherwise they point at names that no longer exist.

I'm deliberately not touching the arithmetic. The subtract-one before `ColumnLettersFromIndex` in the condition-column path stays. So do the offset addition and the conditions on empty end column and end row. Mixing behaviour changes into a rename would make the review much harder.

For testing, the project should compile with no remaining references to the old names. Converting documents that exercise these paths should produce the same output as before: sort ranges with and without an end cell, autofilter conditions on non-first columns, scenarios, revisions with column references, and multi-range worksheet references. A focused test should pin down a filter range such as a sheet-qualified `A1:D10` with a condition on field 2. The expected reference and condition column are the same values the code produces now.